When editing analog KRC I/O signals, adapter events stay suppressed for good if the edit dialog throws. Events should resume whether the edit completes normally or fails, so that an error during editing doesn't leave the adapter silently not raising events afterwards.

Right now the analog branch calls adapter.SuppressEvents(), then runs AnalogKrcIoSignalEdit.EditSignals with the signals cast to AnalogKrcIoSignal, and only afterwards calls adapter.ResumeEvents() before returning. If EditSignals throws, the resume call is skipped, and the adapter probably stays suppressed until something else resumes it. The comment even documents this as "only when the edit returns without throwing", which is the behavior I want gone.

The simplest fix is to wrap the edit call in try/finally so ResumeEvents runs on both the return path and the exception path. I keep the exception propagating instead of catching it, since callers may rely on it. Catching and logging would hide failures. I also update the comment to match. A test should make EditSignals throw, for example through a failing signal edit if that can be arranged, and then assert that events are raised again afterwards. It should also confirm that the normal return still yields the edit result and resumes events.